The API wrapper methods in this service class for favourites, orders, order items and vouchers all await a call, store the result in a one-off local variable, and then return that variable on the next line. The extra names add noise and make these methods harder to scan. The same pattern appears in a few sibling service classes and in a data template factory. I want each of these methods to return the awaited result directly. Behaviour must not change: the same timeout, the same cancellation, and the same exception handling.

Each of these methods follows the same shape. It creates a CancellationTokenSource in a using declaration and calls CancelAfter with twenty seconds. Inside a try block it awaits a call on apiResponse, such as GetAllFavourite, UnFavoriteItem, GetClientOrders, GetOrderById, DeleteOrderItem, GetValidVouchers, GetClientVouchers, RedeemVoucher, ValidatePromoCode or RemoveVoucher. The awaited value goes into a local like clientsFavorite, deleteModelResponse or clientVoucherService, and that local is returned on the next line. Each local is read only once, right after it is assigned. The variable does nothing except give the value a name, and the method name already says what the value is.

My plan is to collapse each pair into a single return await of the same expression. For AddItemToFavorite and UpdateOrder, the await is wrapped in parentheses and followed by ?.result. I keep exactly that form, so a null reply still gives null instead of throwing. The arguments stay the same, including App.myAccount.id, the fresh OdooClientFavoriteModel and OdooOrderModel wrappers, and the caller's odooClientVoucher.

The code hints at a shorter route: drop async and return the Task from apiResponse directly. I am not doing that. The await has to stay inside the try so that an ApiException, or any other exception a catch handles, is still caught here. The using-scoped CancellationTokenSource must also stay alive until the call finishes. Returning the bare Task would let failures escape these catch blocks. It would also dispose the token source while the request is still running. return await keeps both behaviours as they are.

On types, the old locals were declared with explicit types such as OrderListServiceResponse or ClientVoucherModelResponseModelBase, or with var. I expect these match each method's declared return type, so returning the expression directly compiles to the same conversion. I will still check each signature while editing, in case a local's declared type differs from the return type.

Several things stay as they are. The serverValue and serverValue2 serializations, which the comments say are unused, remain. So does the existing handling when App.myAccount is null. Both are separate questions from this tidy-up and deserve their own look. The same inline-the-return change also applies to SendContactUsMsg, GetClientBySocialId and SendForgetPasswordCode in the sibling services. In the data template factory, the DataTemplate it builds can be returned directly instead of being assigned to dataTemplate first.

This is a pure refactor, so tests should show that nothing observable moves. For a representative method such as GetClientOrders or RemoveVoucher, one test should stub apiResponse to return a known object and check that the same instance comes back. Another should stub it to throw ApiException and check that the method still ends in its existing catch path without the exception escaping. For AddItemToFavorite and UpdateOrder, a null reply from the client should still give null, and a reply with a result should give that result. A cancellation test should confirm that the token passed to apiResponse is still live while the call runs.